Calling the challenge warning from anywhere other than level selection still switches the main menu into the ChallengeWarning state, even though no warning appears and no error sound plays. The menu then sits in a warning state with nothing on screen. The state should change only when the warning is actually raised from level selection.

Right now `OnCallChallengeWarningPanel` keeps the visible effects inside its level-selection branch. That branch raises the warning through `OnCallWarningPanel(targetValue)`, which has its own inner check, and then calls `PlayButtonErrorSfx`. The `menuState = MenuState.ChallengeWarning` assignment sits after that branch, so it runs from every state. The doc comment even records this split. From any other state, the menu probably ends up thinking a warning is open when none is, and whatever handles that state (back or close handling, most likely) misbehaves.

The smallest fix is to move the assignment into the same branch, just after the error sound. I prefer this to adding a separate guard or an early return because one condition then governs the sound and the state together. Within level selection, the state is still set whenever the sound plays, even if the inner check skips `OnCallWarningPanel`. That matches today's behaviour. The doc comment needs rewording so it says all three effects happen only from level selection.

A test should check two cases. From a state other than level selection, `menuState` stays unchanged and no sound plays. From level selection, the state becomes ChallengeWarning.